The message form that appears after the player presses "kész" never releases its picture. The game only shows the form and moves on, so each round leaves an undisposed image behind. The form and its image should be disposed once the message is dismissed. The UI tests that check the message picture must still pass afterwards.

Today the game creates a Form_üzenet, calls ShowDialog, and then drops it. The form's Dispose does not touch pic_üzenetkép.Image, so the bitmap stays alive until the GC gets to it. I plan to dispose that image in the form's Dispose and to dispose the form right after ShowDialog in both branches. That breaks the tests. Párbeszéd<T> runs the opening action, waits for a timer to find the dialog, closes it, and only then returns the form. Once the game disposes the form after ShowDialog, the test receives a disposed form, and reading the PictureBox image from it is no longer reliable.

The fix is to let a test look at the dialog while it is still open. I'll give Párbeszéd an optional Action<T> nyitva and call it on the found form just before talált.Close(). Because it defaults to null, existing callers keep working. The alternative was to stop disposing in the game, which would leave the leak in place. The tests then capture the image in the callback and assert NotNull on the captured value. Reading the label text from the returned form still works, so those asserts can stay as they are for now. A test should check that the image is present while the dialog is open. Reading it afterwards is no longer valid.